The shared entry-mode, card-entry-method and EMV tag enums are being moved to one set of standard names. Today each pin pad driver refers to these values under its own, often misleading aliases. In the Verifone driver a chip read is called "dip with offline PIN data", the contact chip entry method is misspelled as DipEnetered, and the issuer script tags lack "Template". This driver needs to build and behave exactly as before against the standardized names, so that card data routing, chip finalization and issuer script handling are unaffected. Any user-visible text that prints these names will change.

Right now this driver reads the entry mode from the ICC reply tags and branches on PointOfServiceEntryMode. DipWithOfflinePinData goes to the chip card data reader. TapWithOfflinePinData goes to the contactless chip reader, and that branch also copies any online PIN data from the same reply onto the card data. Swipe goes to the magnetic stripe reader, and TapAsMsd goes to the contactless magstripe reader. At finalize time, only a CardDataEntryMethods.DipEnetered transaction goes through C34. Before that, IssuerScript1 and IssuerScript2 are pulled out of ResponseTags and sent through C25. WriteScriptsToFileAsync rejects any tag other than those two.

The need comes from the shared enums taking standard names: ChipCard, ContactlessChipCard, MagneticStripeIntact and ContactlessMagneticStripe for entry modes, ContactIcc for the contact chip entry method, and IssuerScriptTemplate1/2 for the script templates. The old aliases were unclear or wrong. "Dip with offline PIN data" describes a chip read that may have nothing to do with offline PIN, and DipEnetered is a typo. Other drivers used still other names for the same values, such as IccChip, ReceivedByContactReaderMagstripe, Chip and Icc. I only want to replace references, with no change in logic. I'm not keeping the old names as obsolete aliases next to the new ones. Duplicate members would leave the same confusion the rename is meant to remove, and every driver moves to the new names together anyway.

The one place where behavior is visible is the ArgumentException text in WriteScriptsToFileAsync. It formats the enum members with {0} and {1}, so the message will now print IssuerScriptTemplate1 and IssuerScriptTemplate2 instead of the old names. The {0:X2} and {1:X2} parts print numeric values, which stay the same only if the underlying values are kept. I still need to check that in the shared enum definitions. If any numeric value shifted, the tag codes sent to the device or matched from its replies would silently change. The same applies to the entry modes that GetIccCardPointOfServiceEntryModeFromTags produces. That method probably maps raw tag bytes to these members and needs a look to confirm it uses the new names with the same values.

Beyond this file, the other drivers need the same treatment: the Verifone form agent and XPI variants, Ingenico, and probably others. That includes related renames such as AuthorisationResponseCode, ApplicationPrimaryAccountNumber, IssuerScriptResults, the SignatureStatusCodeDto members and the VeriFoneFormAgentXpi pin pad type. Whatever still uses an old name fails to compile, so a full build is the first check. A search for the old identifiers in comments, logs and tests should catch the rest.

Tests should pin down four things. Each of the four entry modes reaches its matching card data reader. A contactless chip reply that carries PIN data still has it copied onto the card data. Only ContactIcc takes the C34 path, with both script templates stripped from the response tags before the E1 list is built. WriteScriptsToFileAsync throws for any other tag, and its message names the two template members.